In the FitPic camera view, the code that builds the constraints for the row of circles puts explicit (int) casts in front of some ConstraintSet side constants but not others. Make these connection calls consistent and readable, with no change to how the circles are laid out.

In the loop over _circles, each view is attached to the parent's top and bottom through id 0. It is also chained to the previous circle at its start and the next circle at its end. The four set.Connect calls cast ConstraintSet.Bottom, Top, Start and End to int. Yet previousSide and nextSide go through those same calls uncast, because they come straight from ConstraintSet.End or ConstraintSet.Start in ternaries. That means the binding already accepts the constants as int, so the casts are probably just redundant noise.

I plan to drop the casts and keep the other arguments as they are, which leaves the behaviour the same. If the compiler complains after this, my reading of the types is wrong and I'll need to look at the binding again. There is no new behaviour to test. A build plus a visual check that the circles still stretch top to bottom and chain in order is enough.